Loading resources out of the library is fragile in several places. A material or mesh addressed by its asset path outside Resources is not found. A body part naming an fbx that does not exist fails without saying which fbx. A decorator whose action did not load cannot be released. A shader lookup that falls back to global bundles trips over one that is not loaded. The tests also do not yet cover several cases: skinned meshes with bone roots, actions named with a text extension, actions without root motion pausing, and default action lookups across sexes and pets. These paths should behave predictably and be covered by tests.

The present tests assume things that stop holding once the loader handles real asset layouts. For "lib_mesh", the assertion takes the renderer from GetChild(0). That only works while the skinned mesh is the first child. A mesh whose bone root is its own child, carrying no renderer, breaks that assumption, so I look the renderer up by name through FindChild("lib_mesh_skin"). The point is that the bone root is passed over, not that child order happens to line up.

In the resource fallback, a failed Resources.Load retries with Resources.LoadAssetAtPath(unityPath, t). unityPath is the Resources-style name, so the retry can never find an asset addressed by its full path outside Resources. It should use the original path. The body-part code also instantiates whatever LoadResourceFromLocal returned for an fbx. When the fbx is missing, that call gets a null. I want it to log "Error! No fbx asset found: " with the mesh file name and skip that skin instead. The body test then pins three things: no "No material asset found" appears in the log, only one Chrs entry survives, and the log names lib/lib_none.fbx.

The effect resource should carry one bone-info entry per skinned mesh. I assert the joined result of GetBoneInfos, names plus root bone, as a single string. That way both the grouping and the root of each skin are checked at once: "Bip01,Bip01 Spine|Bip01" for one skin and "Bip01 Head|Bip01 Head" for the other. Loading "ui_stand_01_m.act.txt" should give a clip named "ui_stand_01_m". How the loader strips that extension still needs a look on the loader side. This test only pins the outcome.

For the unload-bundle test, I add the already-unloaded Bundle as a global bundle and ask the ResourceMaker for "Lib/None". It should return null rather than reach into a bundle that is gone. The maker is held in the private field mResourceMaker, so the test reads it by reflection. I prefer that to widening the loader's API just for the test. That also explains the new System.Reflection using.

In the actor test, an action without root motion, "pet_idle.act", should switch the root channel off. Pausing and resuming should still keep the current time, 0.5, and the animation should still be playing afterwards. The decorator constructor loads the action and the idle action, but it logs only the idle load's error. Release also calls mAction.Release() and mIdle.Release() unconditionally. So a decorator built with an action that does not exist ("none.act") throws on Release. I add null guards on both releases, plus logging of the first load's error. The test then checks that mAction is null, that Release runs, and that after a step no "LX3" object remains.

Finally, GetDefResInf should search the default action tables of every sex and the pets by key. "cp_sweet_03_dancepose_f" and "pet_room_hello" should resolve to their .act names. Whether the tables currently cover the female and pet entries probably needs checking in X52DefaultResInfos. The existing closing assertion stays last: the idle clip is not the same object as the Resources one.